Turning diagnostics off in the Windows client doesn't stick, and a manual opt-in is treated like automatic collection. Disable() re-enables the journal in automatic mode. Enable(false) still turns on automatic mode. Any later status read or recorded event quietly switches automatic collection back on. When the journal is off, the saved state is deleted, so after a restart the client forgets the user's decision and starts collecting again. The client should honour the user's explicit choice of off, manual or automatic, and keep it across restarts. Consent to collect must not be overridden behind the user's back.

Right now `Enable(bool auto)` ignores its argument and always calls `journal.Enable(true)`. `Disable()` is nearly a copy of it: it cancels consent and bumps `generation`, then calls `journal.Enable(true)` and sets `delivery` to "waiting". Opting out therefore does the opposite. On top of that, `EnsureAutomatic()` runs from `Status` and `Record`. It turns automatic collection back on whenever the journal is not both active and automatic. Even if Enable and Disable were fixed, the next status poll would undo a manual-only or off choice.

Persistence has the same gap. `Persist()` deletes the protected file when `journal.Save()` returns null, which probably happens when the journal is inactive. An opted-out user leaves nothing on disk. On the next start nothing is restored, and `EnsureAutomatic` switches collection back on. The root cause is that nothing records that the user made a decision at all.

I'll add a `chosen` flag next to `failures` and `nextAttempt`. Enable and Disable both set it to true. `EnsureAutomatic` returns early when it is set, so automatic enrolment only applies to users who never chose. Enable passes `auto` through to `journal.Enable`. Disable calls `journal.Disable()` and sets `delivery` to "not_sent" instead of "waiting".

I considered inferring the choice from the journal's own active and automatic state. That cannot tell "never chose" apart from "chose off", since both look inactive. So it needs to be a separate bit that is persisted.

For persistence, the `Saved` record gains a `Chosen` field that defaults to false. Its `Journal` becomes nullable. `Persist` only deletes the file when the journal has nothing to save and the user has not chosen. Otherwise it writes a payload whose journal is null but whose `Chosen` is true. On load, I call `journal.Restore` only when `s.Journal` is non-null, and I read `chosen` back from the file. Existing files written before this have no `Chosen` property and deserialize with the default of false, so those installs keep today's automatic behaviour. A restored "not_sent" delivery fails the existing whitelist check but falls back to "not_sent" anyway. The catch block in `Persist` already reports "cleanup_pending" when the journal is inactive, which still fits a failed write after opting out.

Edge cases: `Disable` must leave `Record` as a no-op. That now holds because `EnsureAutomatic` bails out and the journal is off, though I should confirm that `journal.Record` ignores calls when inactive. `Status` still calls `Persist`, but the payload equals `persisted`, so it won't rewrite the file needlessly. The load path also has to cope with a file whose journal is null.

The test should enable with `auto` false and see Active true with Automatic false. It should then disable, record an event, and see the journal inactive with zero pending events. A fresh `ClientDiagnostics` instance must also read back as inactive, which proves the choice survived a restart. The file lives at a machine-wide path, so the test should finish with `Enable(true)` to leave state sane for other tests.